The Anthem PDF download report's test only covers the inline path, where results come back flattened. Nothing checks what happens when the report is too large to run directly. It should be queued as a background request aimed at the right stored procedure, and that behaviour needs a test so it cannot quietly regress.

Today the test seeds dbo.AnthemPDFDownloadReportCounts with a single user. It checks that dal.AnthemPDFDownloadReport returns flattened rows and that PathIDs reaches @LearningPathIDs. The over-limit branch is never exercised. That branch should skip the inline run, file a report request, and return "QUEUED". Sibling reports in this suite are gaining the same check, so this one should match.

I'll drop the limit to zero with Limit(0) and call the report again, this time without PathIDs. I'll assert the "QUEUED" result. I'll also assert that the procedure recorded in the queued request's filters is "[dbo].[AnthemPDFDownloadReport]", bracketed and schema-qualified. I'll read that through the shared helper the other tests use, not by parsing the "@ReportFilters" JSON by hand in each test. I don't restore the limit afterwards because this is the last step of the test. Where more calls follow, as in the announcements case, the limit has to go back to 100.